Setting the menu wording on the contact list goes through string.Copy for each of the twelve labels. The copy gains nothing, because .NET strings are immutable. It is also marked obsolete in newer .NET, so it probably adds warnings. And it makes the method throw if any label is null. The labels should simply be stored as given, and the remark that every string must be non-null because of the copy should go. Other controls that take localized menu text are being tidied the same way, so they should all behave alike.

Today SetMultiLangWording takes twelve localized labels: three for the group menu and nine for the contact menu. It stores each one through string.Copy. The doc comment says the wording is captured when each group is created, so it has to be set before CreateGroup or InsetNewGroup. It then warns that string.Copy throws on null and that all twelve strings must be non-null. The first point is about timing and stays true. The second is true only because of the copy.

A copy of an immutable string protects against nothing. Nobody can change the caller's string through the stored reference. So plain assignment keeps the same value semantics and removes an obsolete API. The other way out, keeping explicit null checks, would keep the throwing behaviour on purpose. Nothing here suggests that is wanted: the non-null rule was a side effect of the copy, not a deliberate contract. I am therefore dropping that sentence from the summary and keeping the part about calling this before groups are created. The group control's constructor and the two SMS controls copy their labels the same way, so they get the same treatment in the same pass. The search bar is different. It still passes its default text to IndexOf, so its comment keeps the non-null requirement and only loses the mention of the copy.

There are two behaviour changes to be honest about. First, a null label no longer fails at this point. It gets stored, and whatever later reads the field gets null. I still need to look at where these fields are turned into menu items, to see whether null shows as empty text or fails somewhere later and further from the cause. Second, the stored field is now the same object the caller passed. That only matters if something compares these strings by reference, which seems unlikely, but a quick search for ReferenceEquals or object-level comparisons on them is worthwhile.

A test should check three things. After SetMultiLangWording, a group created afterwards shows each of the twelve labels unchanged. A group created before the call keeps its old wording. Passing null for a label no longer throws from SetMultiLangWording itself. Beyond that, the build should come out free of obsolete-API warnings from these call sites.